Config tables load only once per process, because a static flag skips loading when God wakes again. A relaunch within the same process, such as a test that starts the game afresh, then finds no tables or stale ones. Every launch should load the tables again.

Right now God.Awake checks a static _configLoaded flag and calls ConfigLoadManager.LoadLocalConfig only the first time. The comment says the tables are static and outlive a scene, so a second scene keeps them. That assumption breaks when something replaces the managers between launches. The test harness is about to do exactly that: Launch will set every public static field of ConfigLoadManager to a fresh instance, to act like a new process. With the guard in place, the second test in a run would get empty managers. Lookups such as goldConfig.GetData(1) would then fail.

Resetting the flag from the tests would also need reflection on a private field. It would leave the guard's questionable logic in the game. So I'm dropping the flag and calling LoadLocalConfig on every Awake. One thing still needs a look: whether LoadLocalConfig, when run into managers that are already filled (a real second scene), replaces their data or appends to it and clashes on keys. A test should pin down that two launches in a row both read populated tables.